The lyric-add and Export buttons in the testing GUI fail. They look up the song data object by "Song-" plus the clip name, but the object MusicEventHandler creates is named "Current Song Data". So GameObject.Find returns null and the button throws. The buttons should add lyrics to, and export, the song that is actually loaded.

Right now TestingButtons builds the lookup name from "Song-" and MusicPlayer.clip.name. It does this three times: once to append the new lyric event to SongData.events, once to fetch the SongData for saveSongDataToDisk, and once in the Export button. MusicEventHandler names its song data object "Current Song Data". So none of these lookups can succeed, and the existing comment already admits that a missing object throws. I'm switching all three lookups to that fixed name. I'm not deriving a name from the clip, because the clip name no longer has anything to do with how the object is named. It would also be wrong when the clip is missing or renamed.

I could fetch the handler and read its currentSongData instead. That would avoid duplicating the string. But I'd rather keep the existing Find pattern and make the smallest change. A missing object still throws, and I'm leaving that as it is. A test should load a song, press Add Lyric, and assert that the event count grows and the data is saved. Pressing Export should raise no exceptions.